The reports section has no way to list cheques and promissory notes that are about to fall due or are already overdue. To spot upcoming payments and collections, staff have to scan the full cheque/note list by hand. I want a report that lists every open item still in the portfolio whose due date is within 30 days of the report's end date (or of today when no end date is set), with overdue items included. Each row should show the days remaining, and the report should give a total count, how many are overdue, and the summed amount.

The report builders class already turns a ReportFilter into a ReportTable for things like the account balance list. Nothing there looks at cheque/note due dates, even though CheckNoteService().GetAll() returns the records along with their display helpers: KindText, DirectionText, CustomerName, Serial, DueText, DaysToDue, Amount, StatusText and IsClosed. I'll add one more builder in the same style. The cutoff is (f.To ?? DateTime.Today).Date plus 30 days. I keep every record that is not IsClosed and whose DueDate.Date is on or before that cutoff, sorted by DueDate.

I use only an upper bound and ignore f.From. A lower bound would drop old overdue items, and those are the ones that matter most here. I filter in memory on GetAll() because the other builders seem to work that way. A dedicated query is probably not worth it for portfolio-sized data, though that still needs a look. Comparing on .Date means a time part on DueDate can't push an item due on the cutoff day out of the list. I rely on the model's DaysToDue rather than recomputing the value, so the screen and the report agree on it.

For columns, "Kalan Gün" is numeric with N0 formatting and Tutar is a numeric total. The footer shows the count with the overdue count, where DaysToDue < 0, and the sum of amounts. The builder still has to be registered wherever reports are listed. A test should check three things: closed items are excluded, overdue items are included, and an item due exactly 30 days after To appears while one due a day later does not.